The help window picks its title and text by comparing the owning form's Name against a few known form names. In each comparison the code calls ToString() on a value that is already a string. Similar redundant conversions appear on tree node names and culture format strings in other parts of the project. The conversion adds noise and suggests, wrongly, that a conversion is needed. The help window should pick the same content as before and behave the same way, including when no owner is set or the owner name is not in the list. The comparisons should just read more clearly.

In the form's load logic, frmHelp sets lblHelpTitle and lblHelp and grows GBHelp and the window by a fixed amount. It chooses which set of text and height to use by checking this.Owner.Name against "frmDevicePermissions", "frmDeviceScheduler", "frmAllowedList" and "frmAvailableDeviceList". Each check is written as this.Owner.Name.ToString() == "...". Form.Name is already a string, so ToString() on it returns the same string. The call has no effect on the result, and it suggests the type is something else.

I am removing the ToString() calls and comparing Name directly with ==. In C#, == on two strings compares their values, so every branch matches exactly as before. I am not switching to string.Equals with a comparison mode or to a switch statement. Either would also work, but this is meant to be a cleanup with no change in behaviour, and a switch would restructure a chain that the nearby code also uses. I am making the same change in the other places that do it. In the device tree handler, that is SelectedNode.Text and SelectedNode.Name. In the time-format helper, that is ShortTimePattern, TimeSeparator and the objTimeArr elements, which are already strings there.

The edge cases are worth checking because the comment above the chain describes them. With no owner set, this.Owner is null. Reading .Name on it still throws NullReferenceException, which gets logged, and the window keeps its base size with empty labels. That does not change, because the exception comes from reading Name, not from ToString(). One difference is possible in theory. If Name were ever null, the old code would throw on ToString() and the new code would simply fall through every branch. A WinForms Form.Name probably never returns null, so I don't expect this to matter in practice, but it is the only place behaviour could differ. An owner whose name is not listed still matches no branch and leaves the window empty. I am not changing that.

A test should open the help window once with an owner named for each of the four forms. Each time it should check the title text, for example "  Tips for Device Permissions", and the height increase; for the permissions and scheduler owners the lines show +71 and +80. The test should also confirm that an unlisted owner name leaves the labels empty and the size unchanged. The tree and time-format edits deserve a similar check: node-to-device-name mapping and the custom hour format output should be identical before and after.